On the account settings page, a signed-in reader fills in name, phone and email, and the site says the change succeeded. Nothing is kept, though. The form comes back empty and the personal info page still shows the old details. Saved settings should be stored and shown again wherever they appear.

Right now the SetingAccount POST in the home controller only reloads basic info, sets ViewBag.Result and writes the success alert. It never touches the user record. Both SetingAccount and PersonInfomation return View() with no model, so the pages have nothing to fill the fields from. I'll add a small helper that picks the signed-in visitor out of the cached "UserClient" list by Session["UserId"], and hand that to both views. On save, I can't just edit the cached entry, because a new visitor's cached entry probably lacks a member id. So I fetch the user from _loginController.GetAllClientUser(). Then I set MemberName, Tel, Email and Password from the form and call Update. After that I refresh the cache and update Session["Alt"] so the displayed name follows. The password goes in exactly as the form posts it, matching how sign-in stores it.

The test signs in a fresh unique user, posts the form with empty password fields, and then checks three things. The phone comes back as an input value. The email shows in the email paragraph on PersonInfomation. The stored record, read through a new LoginController, holds the new name, phone and email.